Every test run creates new temporary data directories for game saves, and nothing ever removes them. Over many runs these directories accumulate in the system temp folder and waste disk space. Test runs should clean up after themselves, so that save data from earlier runs no longer piles up, while each test still gets its own fresh data directory.

Right now the GameRun constructor calls Directory.CreateTempSubdirectory("game-test") whenever no dataDir is passed. It then points GAME_DATA_DIR at that folder. Each call produces a new randomly named folder directly under the temp path, and nothing deletes any of them. I can't safely delete a test's folder when that test ends, because a caller may pass the same DataDir into a later GameRun to check that saves persist. So instead I put all of these folders under one fixed parent, "game-tests" in the temp path, and give each GameRun its own Guid-named subfolder. The whole parent is wiped once per process, at the point where Restart first captures initial, which runs before the constructor creates anything.

Some edge cases. Running two test processes at the same time would let one delete the other's folders, and I accept that risk. A caller-supplied dataDir is left alone unless it happens to sit under the shared parent. A test should check that a second GameRun in the same run still sees the first one's data directory.